When Toast is called twice in quick succession on Android, the first message can be lost: both toasts may show the second message, because the text is kept in shared state until the UI thread gets to it. Every call should show its own message, even if calls arrive faster than the UI thread runs them.

Right now Toast writes msg into the mToastMsg field and posts DoToast to the activity through runOnUiThread. DoToast runs later on the UI thread and reads mToastMsg when it builds the java.lang.String for makeText. Suppose a second Toast call comes before the first runnable has run. It overwrites the field, and both runnables then read the newer text. The comment already says this: a second call replaces the message. The cause is one field shared by runnables that are still waiting to run.

I'll have each posted runnable capture its own message. I'll wrap a lambda in the AndroidJavaRunnable that closes over msg, and have DoToast take the string as a parameter. Then mToastMsg is no longer needed, so I'll remove it and reword the comment. The rest of DoToast stays as it is: the application context, LENGTH_SHORT and the show call. A test, or a manual check on a device, should fire two Toast calls back to back with different texts and confirm that both texts appear, in order.